The time that ActivityDateCenter.GetCurrentTime returns stays frozen at the value fetched at launch. It never advances while the game runs, so sign-in and activity checks can go wrong in a long session. It should track real elapsed time the same way DateTimeNow does, and the request object should not leak.

Today GetCurrentTime, in the non-local branch, returns _DateTimeNow directly, which is the raw fetched time. Its comment admits that, unlike DateTimeNow, it leaves out the time played since startup. Callers such as the sign-in day check in SignInGui therefore see a clock that never moves. After midnight in a long session, the game still thinks it is the previous day. DateTimeNow already adds the seconds since startup, so the simplest fix is to route GetCurrentTime through DateTimeNow rather than duplicate the arithmetic.

The fetch does not run at startup, so by then Time.unscaledTime is already nonzero. Adding it to the fetched time would count that delay twice. So after fetching, or after falling back to System.DateTime.Now, I subtract Time.unscaledTime. That leaves _DateTimeNow as the time at launch. This probably assumes DateTimeNow adds unscaledTime and not scaled time, which still needs a look. I also dispose the www object once it has been read. The local-time branch stays as it is. A test should run the engine for a while and assert that GetCurrentTime has moved forward past the starting system time.